The workspace query layer can now produce the raw usage links for a declaration across every object that uses it, but nothing turns that flat list into something a caller can present. Tools that report references need the usages organised by the object they occur in, then by the declaration inside that object that hosts them, with each usage as a code line carrying its line number and text. Order should follow first appearance, so results stay stable and readable. Only links that point into another object's source are relevant. Links of any other kind should be dropped rather than cause errors.

Today this module can map an offset to a line via `LineWindow.lineOfOffset`, but nothing groups `SemanticAnalysis.Link` values. The new usages query returns one flat `FSharpList` of links collected object by object. The find-references tool is being reworked into a computation that probably needs a structured grouping rather than walking links itself. So I want a `group` function taking the links and the `ObjectIndexStore`. It returns object groups holding declaration groups holding code lines.

I keep insertion order explicitly. I use an `objectOrder` list and a per-object `declOrder` list next to dictionaries, because plain dictionary enumeration order is not something I want to depend on. Only `ExternalReferenceLink` carries the object reference, so every other case is skipped. The hosting declaration is the last container. When the containers list is empty, I fall back to an object-level `DeclarationReference` built from the link's source. I take metadata from the first link into a declaration that carries any. Each line's number comes through a cache of line starts per object, `lineStartsByObject`, so each object's source is scanned at most once. When the link has no key, the line number is null and the text is empty, not an exception. The existing offset helper already returns an option for when the position doesn't map, and I reuse that.

The lookup helpers `GetOrCreateObjectDecls` and `GetOrCreateDeclAcc` and the mutable accumulator still need writing or checking. `System.Linq` is needed for the final projection. Tests should pin down several things. Object order and declaration order follow first appearance. Links that are not external references are dropped. Empty containers fall back to the object-level declaration. A link with no key gives a null line number and empty text. Metadata is taken from the first link seen that carries any.